When the zip download from the gateway fails, the fallback to the Serval address uses a stale path, and if that also fails the loader retries forever. Re-extracting an archive also breaks when a file name is already recorded. Loading should fall back once, stop cleanly after failing, and tolerate repeat extractions.

Right now the loading coroutine loops on `while(!isZipDown)` and keeps calling `DownloadZip()`. When `zipWWW.error` is set and `connectGW` is true, it builds `DownloadZipPath` from `ServalPath` before reassigning `ServalPath` to `ServalIP + "/"`. So the retry goes to the old path. Because `connectGW` is never cleared, every later failure takes the same branch, and nothing ever ends the loop. My fix is to reassign `ServalPath` first and then rebuild `DownloadZipPath`. I also clear `connectGW` so the fallback happens only once. A second failure then sets `isLocalLoading` to false, and I add that flag to the while condition so the loop exits. I prefer this to a retry counter because it fits the existing single-fallback shape. Whatever reads `isLocalLoading` to tell "done" apart from "failed" probably needs a look.

During extraction, `SourcesPath.FilePath.Add` throws if the same file name is already in the dictionary. That happens on a second extraction or when two folders hold the same name. An indexer assignment overwrites the entry instead, with the last one winning. Tests should check three things: the fallback URL uses `ServalIP`, a double failure ends the coroutine, and re-extraction does not throw.